When the player's tank is destroyed, nothing happens. The "player_dead" message has no listener, so the round just stalls, with no end screen, no final score and no way to play again. The round should end with a game-over panel showing the player's score.

This desktop class spawns the player at the origin, draws the four walls and adds a computer tank every 2 seconds. Something already broadcasts "player_dead" carrying the InfoPlayer, but nobody subscribes, so the message service only logs that the message was not found. I want the desktop to listen, because it owns the round. Putting the listener on the player or on the UI would tie the panel to objects that are being destroyed or that should not know about scoring. I subscribe in OnEnable and unsubscribe in OnDisable so that a replay or teardown leaves no dangling handler. On death I notify "ui_game_over" with false and a "score:N" string. The game-over UI component and its Replay and Menu buttons are built in the scene setup elsewhere.

One thing to watch: the tank's name label has to be destroyed along with the tank, or a stale "玩家1" label lingers on screen. A test should do several things. It kills the player, then checks that the GameOver panel moves to the origin and that GameOverText reads "score:" plus the score. It checks that the name label is gone and the life bar is at zero. Finally it presses Replay and confirms life is back to 100, there is exactly one name label and the panel is hidden again.